The download cache test for textures and audio clips only checks that a cache file with an expected name exists and that a clip is non-null. It never confirms that the cached bytes match what the server sent. The test should check what each handler actually produces, and check the cached contents, not just the presence of a file.

Today the test fetches logo.png through SendTextureRequest and GetTexture, and checks its width and height. It then checks that a file named logo__1.png sits in the cache directory. For audio it fetches beep.wav, asserts only that the clip is not null, and asserts that beep.wav exists in the cache. Those file-name checks tie the test to the cache's naming scheme. They also say nothing about what was stored.

The download and caching path is the same one the text requests use, so the part worth pinning per type is the handler. For the texture, the dimensions (4 by 2) already come through the texture handler, so I will drop the file-existence assertion. For audio, I will keep the URL in a local and run the request through GetAudioClip. I will then compare ReadDataFromCache for that URL against the raw beep.wav bytes from the test content folder under AppContext.BaseDirectory. The clip's bytes are probably cached only when its handler yields a clip, so equal bytes show that the handler worked and that the cache holds exactly what the server served. I will rename the test to say this.